The fill-level graphics draw wrong levels. When the satellite tank is above 30 %, it always looks completely full. The intake tank's fill starts 20 px too high and tops out early. In the low-fill path, the tip triangle is closed through a point left over from earlier drawing code, so its shape depends on what was drawn before. A scale or tank configured with a maximum of 0 makes the percentage calculation fail instead of showing empty. Each tank should show a level that matches its real content, and a zero maximum should simply read as 0 %.

Starting with the satellite body: it spans y 400 to 470, and above 30 % the top edge is computed as 400 minus i3. i3 is 70 × (sbScale − 30) / 70, so it runs from 0 at 30 % to 70 at 100 %. That puts point1 and point2 anywhere from y 400 up to y 330. The clamp that follows checks for a Y below 400 and resets it to 400. So for any i3 above zero the clamp fires, and the top is drawn at the body's top edge. Apart from the exact 30 % case, every level above 30 % renders as full. The fill should instead rise from the bottom of the body. With 470 minus i3 it goes from 470 at 30 % to 400 at 100 %, and the clamp becomes only a guard against rounding or over-range values.

The intake body has the same mistake with different numbers. It spans y 20 to 90, but the fill is measured from y 70. At 30 % the top sits at 70 instead of at the bottom edge 90. At 65 % it is at 35 instead of 55. Near 100 % the value goes below 20 and gets clamped, so the top part of the range collapses. Measuring from 90 gives a linear mapping from 90 down to exactly 20 at 100 %. point7 shares the formula with point1 in both places, so it has to move to the same base or the polygon would close back to the old position. I'll update the explanatory comments along with the numbers, because the current ones describe the wrong base and would mislead the next reader.

In the low-fill path for the third shape, curvePoints includes point7, which that branch never assigns. Whatever value a previous drawing step left there becomes a vertex, so the tip triangle changes shape depending on what was drawn earlier. That branch sets point3 through point6 itself, so the polygon should be built from those four. FillPolygon closes the shape implicitly from point6 back to point3, which is what the tip triangle needs. I could assign point7 a fixed value in that branch instead, but that adds a redundant vertex and keeps the member's value depending on branch order. Dropping it from the array is simpler.

The percentage lines divide by scale.MaxInScale and scale.MaxInTank. These are probably integer properties, so a zero maximum throws a divide-by-zero exception while painting. A zero maximum most likely means the device isn't configured, and showing an empty tank is the sensible result. A conditional that yields 0 in that case keeps the existing truncation behaviour for every other value: 45.9 kg of 90 still gives 50, and 600.7 of 1200 still gives 50. Clamping the divisor to 1 would instead produce absurd percentages. I keep the guard inline at both sites rather than adding a helper, since there are only two sites and the formulas differ.

Both percentage lines dereference scale before the following `scale != null` check. That ordering is outside this fix and still needs a separate look.

Tests should cover the geometry. At sbScale 30, the satellite and intake tops should sit at their bottoms (470 and 90). At 65, the intake top should be at 55. At 100, the tops should be at 400 and 20 without depending on the clamp. The low-fill polygon should contain exactly four points regardless of earlier draws. A MaxInScale or MaxInTank of 0 should give sbScale 0 with no exception. The known examples 45.9/90 and 600.7/1200 should still give 50.